The completion callback for each format test request runs on a thread-pool thread, not the form's UI thread, yet it goes on to work with the form. When a test is cancelled or the form is gone, the pending response is never closed and its connection is leaked. Completion handling should run on the UI thread, and every response should be released.

Right now `BeginGetResponse` is called with a null state and `EndNextFormat` as its callback. The existing comment already notes that this callback runs as the completion of the request and not on the form's own event handlers. Yet the body goes straight into its work, probably touching controls. On `_Cancelling` it simply returns without calling `EndGetResponse`, so the response is never closed and the connection stays held. I can't safely use `_CurrentTest` at that point, because it may already point to a newer request. So I pass the request itself as the async state, which lets me end and close exactly the right one.

For the threading, I check `InvokeRequired` and re-enter `EndNextFormat` through `BeginInvoke` with the same `IAsyncResult`. Reusing the callback signature means no new delegate type is needed. `BeginInvoke` can throw `InvalidOperationException` if the handle is gone, for example when the form is closing. In that case I fall back to releasing the response. The release helper swallows all exceptions, since `EndGetResponse` throws on failed or aborted requests and there is nothing useful to do with that error.

Tests should pin down three things. A cancelled request must close its response. The callback logic must run on the UI thread. Disposing the form while a request is in flight must not throw.